The user service no longer lines up with the members it depends on, and it reads poorly. It refers to users by `Id` in some places and by `UserId` in others: in the timeline hand-off when a remote user's GUID changes, in the log text for that case, and in the password-reset token. It also reads the multitenancy on/off setting by a name that no longer fits the settings type, and it carries a misspelled local and throwaway temporaries. I want every user reference to use one identifier, the service to build against current names, and the behaviour to stay the same otherwise.

Most of this service already uses `UserId`. The user context scope is opened with `user.UserId`, timelines are synchronized from `user.UserId`, and `userSource.UserId` is reassigned from the new entity's `UserId`. A few spots still use `Id` instead. One is the `discardedUserId` passed to `LeaveAndTransferTimelines` for `sameUserWithDifferentGuid`. Others are the two log messages about the old user whose GUID changed, and the first argument to `_tokenGenerator.GenerateToken` for `serverUser`. The email template's "ScriptName" entry reads `_multitenancySettings.IsMultitenancyEnabled`. I want all of these to follow the same convention as the rest of the class.

The `Id` references are the part that can matter at runtime. If `Id` and `UserId` are probably not the same value on the user type, then a timeline transfer keyed on `Id` while the surrounding sync uses `UserId` would target the wrong record. A log line showing `Id` would point an operator at a value they cannot match to the user. So I am switching those call sites to `UserId`. I am not keeping `Id` and adding conversions, because every neighbouring line already treats `UserId` as the identity. For the reset token, the validating side still needs a look. It must derive the same identifier, or tokens issued before and after the switch will not agree.

For multitenancy, the sibling partial files are being moved to current member names at the same time, such as `SkypeIntegration`, `_userDatabase`, `Email` and `GetAllowedOperations`. I am reading the settings flag as `Enabled`, so this file matches. The ternary stays as it is: `CompanyName` when multitenancy is on, otherwise the literal "ManicTime Server".

The rest is cleanup that must not change behaviour. Both rollback paths build an `errorMessage` local and a `const bool excludePii = false` only to pass them straight to `TransactionContext.RollbackAsync`. I am inlining them as named arguments. The message texts stay the same, "Error while removing user references after deletion!" and "Error while removing deleted user references!". `excludePii` stays false, and the `throw` after rollback stays where it is, so callers still see the original exception. The same goes for `failedResult`: I am passing `failedResult.Exception` and `failedResult.Status` directly to `ProMTException` instead of copying them into locals first. I am also renaming `userCreateAnguUpdateResult` to `userCreateAndUpdateResult`, which is a pure spelling fix.

The edge cases are few. The `failedResult != null` guard is unchanged, so a failed result still throws as before. The username on `userWithNewGuid` is still set before `AddOrUpdateBatchAsync`, and the order of the batch write, the source reassignment and the timeline sync does not change. I should search the project for any other reads of `.Id` on user entities and of `IsMultitenancyEnabled`, since leftovers there would break the build or reintroduce the mismatch.

Tests should pin down several things. When a GUID change is detected, `LeaveAndTransferTimelines` receives the discarded user's `UserId` as `discardedUserId` and the source's `UserId` as `newUserId`. The reset token is generated from `serverUser.UserId`, the `PasswordResetStateId` and a seven-day lifetime. "ScriptName" resolves to the company name only when multitenancy is enabled. Both rollback paths call `RollbackAsync` with their exact messages and `excludePii` false, then rethrow. A failed result surfaces as a `ProMTException` that carries the original exception and status.